The EDMD jobs tests carry two workarounds for flaky IDX 3.0 behaviour. The push test forces the MENTOR partner writer so that later 3.0 reads in the same run don't go wrong. The revision test accepts J1 marked either Changed or MOVED, because under Mono the reader's serializer sometimes failed on a second version and retried. Once the underlying 3.0 read/write issue is fixed, these tests should check the plain, intended behaviour, so that any regression shows up again instead of being tolerated.

Right now the push test sets clsOptions.Instance.NewIDX3ECADPARTNER to "MENTOR" before calling Main.TriggerBtnPushClick and resets it to Nothing afterwards. The comment says this is because, once the other partner's 3.0 writer has written, later 3.0 reads in the run go wrong. The revision test passes both clsInstance.InstanceChanged.Changed and MOVED to AssertJ1Moved, because under Mono the reader's serializer could fail on a second version and retry, and J1 then came back as MOVED. Both are workarounds for state leaking between serializer uses, not what the tests are meant to check.

With that root cause dealt with elsewhere, I want the push to go through the default writer with no partner override. The revision check should demand exactly Changed, which is what the 3.0 reader is supposed to set for a part found in the earlier revision. Keeping the loose assertion would quietly hide a return of the retry path, so I'm narrowing it instead of leaving it as is. I'll shorten both comments to say only what is still true: the watcher is stopped via Messaging's Stop, and the reader marks the part Changed.

AssertJ1Moved probably takes its accepted states as a ParamArray, so one value should still compile, but I need to confirm that. I also need to check whether other callers relied on passing MOVED. The File.Exists check on EIN-0001/pushed.idx stays as it is. Together these tests now pin down that a default-partner write followed by later 3.0 reads works within one run, and that J1 is reported as Changed.